Orbit lines are drawn in the wrong place whenever the orbited body is not at the world origin. The vertices are meant to be relative to the orbiting body, but they end up shifted by the parent's world position. The line should trace the osculating orbit around its parent, starting at the body. The sample script should also show an orbit line.

Today `PostCameraUpdate` starts each vertex at `orbitParent.worldPosition - parent.worldPosition`, which is already body-relative. It adds the conic point, then adds `parentWorldPosition` on top. That final addition happens in the closed branch and in both open branches. The comment claims only the open branches need the parent position back, but every branch is already body-relative, so the extra term just displaces the line. I'm dropping the addition and the now-unused local everywhere, not patching one branch, so every conic type agrees.

The sample script then gets a small scenario. I give the earth a mass and the moon a velocity, parse an `orbitLine` with 12 segments for the moon, and place the camera well back. I run a few frames, each calling the bodies' `PreCameraUpdate` and then the line's `PostCameraUpdate`, so the fade-in advances. Finally I print the even-indexed vertices 0, 2, 4 and 6, since points are written at `i * 2`. Vertex 0 should sit near the body. The unit tests should pin this down for circular, elliptical and hyperbolic states with the parent away from the origin, checking each vertex's distance from the parent in the circular case.